Server form XML needs to be read into a plain model tree of controls that unit tests can check without any UI. The existing WPF layout panels, such as the responsive and proportional-row panels, must keep building and behaving as they do now alongside that model.

ResponsivePanel inherits from an unqualified `Panel`, which today probably resolves through a using for System.Windows.Controls. The model tree likely adds its own `Panel` type inside Galdemex.Windows.DynamicUI. A type in the enclosing namespace takes precedence over one brought in by a using, so the base class would silently become the model type and the build would break. I will fully qualify the base as System.Windows.Controls.Panel here and in ProportionalRowPanel. I prefer this to renaming the model class, which mirrors the form XML names, and to a file-level alias, which hides the intent.

The UI-scale fallback names Galdemex.Windows.DynamicUI.ScaleManager. I will point it at Galdemex.Windows.ScaleManager, where the class probably lives; that still needs a look. The scale math and the IThemeContext-first lookup stay the same. The build is the main test for this file. Parser tests cover the model side.